The reveal animation code in UIReavealButtonGroup is hard to read because its locals carry meaningless names like num, num2 and num3. It is hard to tell which value is the expanded height, which is the eased tween progress, and which is the per-child offset. Anyone debugging why a button group expands the wrong amount, or why its children land in the wrong place, has to trace each value back by hand. I want these locals to have descriptive names so the code reads clearly. Nothing the player sees may change.

The class has four spots with placeholder local names. The appear/disappear method computes num as GetExpandedHeight() plus the current height, and num2 as GetExpandedWidth() plus the current width. Each of the four Dir cases then tweens between the collapsed size and one of these, depending on the disappear flag. MoveContent reads the tween's value into num, keeps a running total in num2 and a signed copy in num3, and lerps each child's anchoredPosition from 0 to num3 by num. GetExpandedHeight and GetExpandedWidth each add a child dimension plus spacing into a variable called num. None of this is wrong. The only problem is that the names hide what each value means.

My plan is a pure rename with no change in behaviour. In the reveal method, num becomes expandedHeight and num2 becomes expandedWidth. These hold the full target size, collapsed size plus content, so the name fits even though it matches the helper's own local. In MoveContent, the tween value becomes progress, the running sum becomes offset, and the direction-signed value becomes signedOffset. The sign rule is positive for Right and Up and negative otherwise, which is now clear from the name. In the two helpers, the accumulator becomes expandedHeight and expandedWidth. These are separate method scopes, so reusing the name in the caller causes no conflict.

I considered going further, for example by merging the two near-identical helpers, or by folding the repeated Up/Down checks in MoveContent into one axis flag. I'm not doing that here. The point is to make the intent readable without changing any logic, and a rename is easy to check by eye. Restructuring would mix a logic change into a change meant to be mechanical, and would make any later difference in behaviour harder to track down.

The edge cases come down to keeping every expression identical. The ternaries for disappear must keep their order: start at the expanded value when disappearing, end at it when appearing. The lerp must stay LerpUnclamped, so an overshooting easing value still moves children past their resting positions exactly as before. The running offset must still build up before the sign is applied, so each child sits past all the earlier ones. The spacing must still be added after every child, including the last, in both the helpers and MoveContent. I'll check each renamed spot to confirm that only the identifier changed.

The same cleanup belongs in a few nearby UI scripts that use placeholder names in the same way. In RectTransformTweener, the lerped Vector2 becomes position in the position tween and size in the size tween. In UI_AssetBrowser, the height bucket local becomes heightInterval. In UI_SwitchButtonGroup, the starting selection index becomes initialIndex. These are the same kind of rename and should be reviewed on the same terms.

For testing, behaviour should match exactly. A play-mode test can expand a group in each of the four directions and assert that backgroundTransform reaches collapsed size plus the summed child sizes and spacing. It can also check that child anchoredPositions reach plus or minus the cumulative offset at progress 1, and return to zero when the group disappears. Running that test before and after the rename pins down that nothing moved.